The documentation of the return-temporary-credential context-menu action describes the wrong rule. Its summary and the comment in the person-handling path say a person must hold exactly one non-deleted credential of any kind, so someone with a permanent card plus a temporary one would be refused. The intended rule is that only temporary credentials count. The comments should state that rule and stop claiming two checks agree when they do not.

In `ReturnTemporaryCredentialExecutor`, when a person is selected, the code looks up the `IPersonnel` from `myCache` and queries `Credential` with "Status <> -1 and PersonnelID=?". The comment there says every non-deleted credential is counted, so a person with both a permanent and a temporary card is refused for having several. The class summary repeats this. The intended behaviour is narrower: only non-deleted temporary credentials count, and such a person gets the temporary one returned. I'm rewording the summary and that comment to say so. The query itself filters only on status and person, so I still need to confirm that the code walking the collection skips non-temporary credentials. If it doesn't, the new comment would be wrong.

The menu-visibility check further down hides the item unless `creds.Count != 1` is false. Its comment begins "Matches Execute". That check still describes counting any non-deleted credential, so the two paths no longer follow one rule. I'm dropping the "Matches Execute" claim instead of keeping a false cross-reference. Whether that check should also count only temporary credentials still needs a look. A test should cover a person holding one permanent and one temporary credential, in both the execute path and the visibility path.